The vector overload of the backward 1D FFT honours the input vector's offset but always writes the result from the start of the output's backing array. When the output is a view into a larger, shared block, the result lands in the wrong elements and can overwrite other data. The result should go into the output vector's own elements.

Right now the vector overload checks that both strides are 1 and then hands off to the array overload with vin.DataBlock.Data, vin.DataBlock.Offset and vout.DataBlock.Data. That passes no output offset, so the transform always writes starting at index 0 of vout's backing array. A vout that is a slice of a shared block therefore gets nothing in its own elements, and whatever lives at the front of the block gets overwritten. The array overload has no way to accept an output offset, so I'll call NMathKernel.FFTKernel.Backward1DFFT directly with ipconfig_.Manager and both offsets.

Going around the array overload also means giving up whatever length checks it makes, so I'll add my own. The input throws InputArrayWrongLength if fewer than Length elements remain after its offset. The output throws OutputArrayTooShort if vout.Length is below Length. Tests should run the transform into a view with a nonzero offset inside a larger vector. They should check that the view receives the result and the surrounding elements are left untouched. They should also check that a too-short input or output throws.